Two problems on the level-select and win flow. First, tapping the "undo" button on a touch screen does not return to the intro the way clicking it does. Instead the tap is treated as a level number and fails. Second, winning a level always sets the next level's stored badge to 1. A player who replays an earlier level therefore loses the badges already earned on the level after it. Touch should behave like the mouse for "undo", and winning should only unlock a locked next level, never lower its badge.

In the touch loop of the level select, every raycast hit that has a collider is parsed with int.Parse on the object's name, and LoadLevel is called with the result. The mouse path already handles "undo" separately. The touch path does not, so tapping "undo" reaches int.Parse with a non-numeric name. The fix is an early check for the name "undo" that calls showIntro() and moves on to the next touch with continue. That keeps the check ahead of both the loading screen activation and the parse. I'm not adding the MeshRenderer check here. The comment just has to say that "undo" is now the one exception.

In the win handling, the current level's badge is written only if the new badgeAmount is higher, so a stored badge is never lowered. The next level, though, gets an unconditional SetInt of 1. That wipes out any 2–4 the player already earned there. I'll guard that write so it happens only when GetInt for currentLevelID+1 returns 0. 0 is probably the "locked" value, since 1 means unlocked with no badge yet. Clamping with a max would also work, but testing for 0 states the intent more plainly.

Edge cases: on the last level, currentLevelID+1 names a key that probably has no level behind it. The guard leaves that behaviour as it is. Tests should check three things. A touch on "undo" shows the intro and doesn't throw. Winning level N when N+1 already holds a badge of 3 leaves it at 3. Winning with N+1 at 0 sets it to 1.